When an existing record is opened, the forms fill their lookup combos (state, status, commodity, seller, firm, consultant, month, challan and others) by assigning the stored id straight to the combo's selected value. If the stored value is empty, null, or does not match any item, the result is unpredictable. The combo may keep the previous record's choice, show nothing, or raise an error. A user can then save the wrong state or firm without noticing. Every combo filled from a record should behave the same way: select the match if there is one, and otherwise clearly show no selection.

Today every load routine assigns straight to SelectedValue: CmbODState, CmbAsODState, CmbASStatus, CmbState and CmbAsState here, and the same pattern in the other forms. The value is whatever the row holds. Sometimes it is a string from ToString(), sometimes a converted Int16 or Int32, and sometimes the raw cell object, as with Unid, nSuppID, nFirmID and nConID. The surrounding comments show how fragile this is. The value has to be in the list's own type. The nAppID text must carry the '-' prefix. The contract-reference and challan lists must be refilled first, "or the value will not be found". When it is not found, the plain setter gives no signal. What the combo then shows probably depends on its binding state, and a bound combo may not reliably drop its old selection.

I want one routine that every load path calls instead of the setter, so the behaviour on a miss is decided once. I'll add ClsCommon.SetSelectedValue(combo, value) and convert every direct assignment in these load routines to it. ClsCommon already holds shared helpers such as val. Wrapping each call site in its own try/catch, or checking SelectedIndex afterwards form by form, would spread the same logic over dozens of places and still leave them inconsistent.

The callers keep passing the value in the type they pass today, so the helper has to accept an object. It should not silently coerce types: the comments treat the type and text match as the caller's responsibility. Some edge cases need care. The raw cell can be DBNull, and ToString() turns it into an empty string. The value can be null. The combo may have no data source or an empty ValueMember at that moment; CmbConsultant only gets its ValueMember inside the CmbFirm branch. On a miss the helper should leave the combo with SelectedIndex -1 and no stale text, and it should not throw.

That matters downstream. The firm form reads CmbFirm.SelectedIndex != -1 right after selecting the firm to decide whether to load the consultants. A helper that leaves an old index in place would wrongly repopulate that list. Ordering dependencies stay with the callers: RefNo() before CmbContNo and FillChallanCOMBO() before CmbChallanNo are left as they are. The forms not listed here probably use the same direct assignments and still need a look so they get the same treatment.

A test should bind a ComboBox to a small DataTable with a ValueMember set. It should then check that a matching value selects the right row, both as a string and as an int. A non-matching value should leave SelectedIndex at -1 even when another item was selected before. DBNull and null should not throw. A combo with no data source, or with no ValueMember, should not throw either. It is also worth asserting that the firm/consultant load sees -1 when the stored firm id is missing.